Nothing checks what happens when a user clicks a company's module in the quick-entry panel. That click should open the module's page in the bundled browser, with the company's auth code attached to the address. We need coverage that asks for the auth code with the right company id and starts the browser with the exact URL.

Separately, test teardown disposes the main window while server replies may still be on their way to it. That makes the end of a test racy. Teardown should let those replies land first.

Today `Dispose` in the test fixture disposes `main` as soon as the test body ends, then stops the HTTP and RPC fakes. Any reply the fakes have already sent but the window has not yet handled reaches a disposed form. That is a likely source of sporadic failures once a test triggers background requests, which the new scenario does. I'll put a short pause before disposing. Calling `WaitFor` with a condition that never holds and a limit of 1 lets in-flight replies drain without adding a new helper.

For the module-click path, I want to see the real launch rather than intercept it. `Func.ChromeExePath` tells the app where the bundled browser lives. I'll point it at an executable shell script in a fresh temp folder. The script writes its arguments to a file, so the test sees exactly the command line the app uses. This needs `chmod +x`, so the test assumes a Unix-like runtime.

The app probably refuses to start the bundled browser unless a VC runtime is present. It looks that up through `Func.VCRestributeVersion` and an uninstall key under the local-machine registry. I'll create a key named with a random GUID, register it under "h18", and remove both in a finally block so other tests don't inherit them. The auth-code endpoint `/webPP/api/getAuthCode` gets a canned reply with `ac123`.

The test drives the real UI path:
- It builds the QuickEntry right panel through `ConstructRightPanelControl`, passing a company "200001" with state 2 and one module whose URL is `/app/device` on the fake server.
- It invokes `HandleQuickEntryClick` with an OpenUrl argument for that module.

The browser starts asynchronously after the auth-code round trip, so the test waits for the script's output file to appear. It then pins down two things. The auth-code request carried `ppId` 200001 as an integer. The browser was started with exactly the module URL plus `?authcode=ac123`, with no extra arguments.

This gives the token handoff and the URL composition a regression guard. The teardown pause also covers the reply that arrives after the click.